When a wizard page refuses to finish (it cancels leaving forward), pressing Finish still closes the wizard, or at least hides it, so the user cannot fix the page and try again. Finish should only close the wizard, with an OK result, once the current page agrees. The form's Load event should also reach subscribers, since handlers attached to it are currently never called. Finally, the error report window shown after a failure should be released once it is closed, not left behind.

In the designer setup, m_finishButton has DialogResult.OK. On a modal form, WinForms takes that value as the form's result when the button is clicked, which closes the dialog unless the click handler sets it back to None. The handler also calls Hide() before currentPage.OnLeavingPageForward runs. So when the page sets retVal to true to cancel, the early return comes too late: the wizard is already hidden and the button's own result closes it. I'll set the button's DialogResult to None, so the handler alone sets DialogResult = OK and calls Close(). I'll also move Hide() after the retVal check. That keeps the anti-flicker hide for a real close but leaves the window alone when the page cancels. I could have made the handler reset DialogResult to None on cancel, but that still hides the form, and having one place that decides the result is clearer.

OnLoad never calls base.OnLoad(e), so the Load event never fires for anyone subscribed. I'll call it first, before the design-mode early return, so the event is raised in every case. The module listing form has the same gap and gets the same fix.

In the error path, an ErrorReporterForm is shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I'll dispose it once ShowDialog returns. A test should check three things: a page that cancels leaving forward keeps the wizard visible with DialogResult None; a page that accepts ends with DialogResult.OK; and a Load handler is called.